The resource summary formatting in CityResource.ToString builds its list in a local named `ss`, and the granary and transport prompts use an equally terse `res`. These names say nothing about their contents. Rename them to descriptive names so the code reads clearly, with no change in output.

ToString collects a label for each positive amount of Food, Gold and Treasure in a list named `ss`, then joins them with commas. The logic is fine, but `ss` is opaque. Elsewhere, the command-description code for cases 14 and 16 builds a CityResource into a local called `res`. That reads like "result" and hides that it is a resource bundle. I'm renaming `ss` to `parts` and `res` to `resource`. These are purely local renames, so the behaviour stays exactly the same.

Each positive-value check, the format strings and the "," separator stay untouched. An all-zero resource still yields an empty string, and the IsNothing guard in case 16 still throws the same message. A test that pins ToString output for mixed values and for all-zero input would confirm nothing shifted. No callers need to change, because only locals are renamed.